On Mono, clicking OK in the list editor dialog closes it even when the entered items are rejected, so invalid input is silently dropped instead of being corrected. The dialog should stay open on rejected input and close with OK only once the items are accepted.

Right now buttonOk carries DialogResult.OK, so the form's result is already OK when the click handler runs. When AcceptItems rejects the items, the handler resets DialogResult to None to keep the dialog open. That works on .NET. Mono, however, closes the form as soon as DialogResult is set, so the close is already underway before the handler can undo it. I'll take DialogResult off the button. The handler will set DialogResult = DialogResult.OK itself, and only after AcceptItems passes and filterListItems has been assigned. The rejection path then just returns. Cancel keeps its own DialogResult.

The same fix is needed in the text filter config form. Its buttonOK loses DialogResult in the designer file, and ButtonOkClick sets OK at the end. That form's FormClosing handler has an extra catch on Mono: it runs before ButtonCancelClick. So the ConfigurationError guard should hold the close only when DialogResult is OK, otherwise Cancel could be held. A test should open the filter dialog from the collection form and click OK with no list. It should then check that an error box appears and the dialog stays open, and that a following Cancel leaves the collection empty.